When an item that already appears in the tree is moved into another list, for example reparented under a different node, the tree view model fails. Either it throws on a duplicate key or it leaves the old node behind. Children that get added when the list is refreshed also show up without their own subtree and cannot be looked up later. Moving an item should leave exactly one node in its new place, and refreshed children should be fully built.

In `OnInsertChild`, the view model calls `BuildViewModel` on the new child and then registers it with `_childNodes.Add(child.GetItem(), child)`. That is a plain `Dictionary.Add`, so an item that is already mapped makes it throw. The existing comment treats this as a guard. When an item moves between lists, though, the map still holds the node that sits in the item's previous list, so a legitimate move fails. Instead of rejecting a key that is already present, I will look it up with `TryGetValue`. I call `UnsubscribeEvent` on the old node so it stops reacting to model events. I remove it from its `ParentViewModel.Children`, or from `this.Children` when it has no parent view model. Then I overwrite the entry with the new node. This keeps one node per item, and the map points at the node actually in the view. I also update the comment in the index-reordering block to say moved items are placed by index too.

The refresh loop over `Composite.Children` has a second gap. It adds `CreateItemViewModel(child)` to `Children` but never builds that node or registers it, so its subtree is empty and lookups miss it. I will build it and add it to `_childNodes`. The other tree view model has the same loop and gets the same fix. That path still uses `Add`, so whether a stale entry can reach it probably needs a look. Tests should cover three things. First, move an item between two parents and assert a single node, under the new parent, mapped correctly, with the old one unsubscribed. Second, move an item from a node with no parent view model. Third, refresh and check that nested children exist and can be found.